The GUI's no-op connection manager, used when there is no server, no longer satisfies the connection manager interface. That interface now covers opening a quantum space, sending normal and system requests, and creating normal and system channels. The GUI project does not build until the no-op manager supports all of these. Each one should fail or report "no" in a predictable way, so that the GUI can run without a server and callers get a clear "not connected" result instead of a hang or a crash.

NoopConnectionManager implements IConnectionManager for the case where there is no server. Today it offers only trivial members, such as methods that return Task.CompletedTask and the listener add/remove pair. The interface now also wants OpenQuantumSpace, SendRequestAsync, SendSystemRequestAsync, CreateNewChannelAsync and CreateNewSystemChannelAsync. These signatures use CommonRPCChannel's progress delegate, ISerializer, AsyncRef and the Channel constraint. That is probably why Welbelio.SPChannel.Channels has to be imported alongside Welbelio.SPChannel.

OpenQuantumSpace returns a bool, so "no space opened" maps naturally to false. There is no reason to throw there. The request and channel methods return a TResp or a TChannel, and there is nothing honest to hand back. Returning null or a new TChannel() would let callers carry on as if a connection existed. So I return a faulted task or ValueTask carrying an InvalidOperationException with the message "Not connected". I use ValueTask.FromException and Task.FromException rather than throwing synchronously. That way the error shows up when the caller awaits, which matches how a real connection failure would appear. One small static helper builds the exception so all four methods share the same message. The timeout, cancellation token, serializer, error-ref and progress-callback arguments are ignored. A cancelled token still yields the "Not connected" fault, not a cancellation.

Tests should pin down three things. OpenQuantumSpace completes with false for any id. Each send method faults with InvalidOperationException("Not connected"), and does so on await rather than at call time. Both channel-creation methods fault the same way. Other IConnectionManager implementers probably need the same members, and those still need a look.